The avatar menu's "Choose GIF or Sticker" only opens a plain file picker and stores the raw file as the avatar. Users should be able to pick from their downloaded GIF and sticker library and get a properly sized animated avatar.

Today the "Choose GIF or Sticker" item calls PickPhoto with GifAndStickerFilter and writes the bytes and mime straight into the draft, clearing AvatarColor. It never looks at the library and never sizes anything. PickAnimatedAvatarAsync already does most of the job. It shows a ContentDialog, records the chosen path, leaves the avatar alone when chosen is null, and otherwise passes the file on. Wiring the menu item to it is simpler than adding another picker. The snag is that it requires a Button busy argument, and a menu item has no button. So I make busy an optional, nullable parameter.

The helper it forwards to needs the name SetAvatarFromFile. I still need to check that this helper accepts a null busy and, like the old path, clears the color while keeping any emoji in the draft. Tests should pin down three things: cancelling leaves the draft unchanged, a picked GIF or sticker becomes the avatar, and calling without a button works.